Debrief tests that tap "Save and exit" start a real upload, and then let it run past the end of the test. The upload goes to whatever backend an earlier test left configured, and its outcome can spill into later tests. These tests should wait for the upload to end, deal with it the way a user would, and stay independent of any backend.

Two tests end by tapping "Save and exit". One names the session "Morning drill". The other adds teammates "Tess and Sam". Each then asserts on the landing page. Saving also kicks off an upload. The tests never wait for it, so it keeps running afterwards. The harness only has a "wait 1" in setup to let leftover work from an earlier app finish. Where the upload goes depends on leftover environment. The harness is also changing so that uploads go to port 9 on the local machine, where nothing answers. That makes the result predictable: an "Upload failed" alert.

Right after typing the last command, each test should call a harness helper, DiscardFailedUpload, and assert it returns true. The helper waits up to 10 for the alert and then answers Discard. I'd rather close the upload explicitly than add longer waits. This also pins down that saving really starts an upload and that the failure reaches the user as that alert. If the alert never shows up, the assertion fails instead of the test passing silently. The existing landing assertions stay as they are, since the landing text is captured before the alert.